The layout-mapping screen breaks when loading persons or layouts fails. The database error is already shown to the user, but the mapping callback then receives nothing and throws. When loading does succeed, the old row panels are cleared off the screen but never released. After a failed load, the rows already on screen should stay as they are. Rows replaced by a successful reload should be freed, not leaked.

callback_Mapping assumes it always gets two lists. It inserts a blank "-1" entry at the top of layoutList and then builds one MappingLayoutPanel per person in personList. The existing comments say a null result from doSearchLayout throws at the insert, and a null personList throws in the loop. The query has already reported its error and returned null, so that exception only adds a second failure. I am adding an early return when either list is null. That leaves flowLayoutPanel1 untouched, and the user keeps the rows they had rather than an empty screen. I prefer this to swapping in empty lists, because empty lists would wipe the visible rows after a transient error.

Separately, the UI action calls flowLayoutPanel1.Controls.Clear() and then AddRange. Clear only detaches the controls, so each reload leaks the old panels along with their handles and images. Before clearing, I take a snapshot of the controls as a list, because disposing a control removes it from the collection being iterated. I dispose each one, then clear and add the new panels. The test should wait for the one row to load, call callback_Mapping with two nulls, and assert that rows.Controls[0] is still the same panel instance.